The PMaxTest factory builds its class name and default config name by cutting the namespace at fixed character positions. Those positions no longer match the "MELSAVIA.Rig." prefix, so the names come out garbled. Both names need to be correct again, because configurations and test methods are matched by them.

Today ClassName calls Substring(8) and DefaultConfig calls Substring(20) on the namespace "MELSAVIA.Rig.TestMethods.PMaxTest". With this prefix, Substring(8) keeps a leading ".Rig…" fragment and Substring(20) cuts into "TestMethods" partway. Neither gives "TestMethods.PMaxTest" or "PMaxTest". The cause is the bare numbers: they encode prefix lengths that no longer fit. I will derive each offset from the prefix literal itself, "MELSAVIA.Rig.".Length and "MELSAVIA.Rig.TestMethods.".Length. That keeps each factory self-contained, matching how the other test-method factories are being updated, and the intent can be read from the code. Taking the text after the last dot would fail for nested namespaces such as the ".HeatMeters" variants, which keep their suffix.

While I am here, CreateFromDbEntity can drop its explicit TestMethodCfg type argument. Inference from TestMethodCfg.Serializer should probably produce the same type, but I should confirm that. The comments about 8 and 20 characters are now stale. Other factories that still use numeric offsets need a look too. A test should check that ClassName returns "TestMethods.PMaxTest" and that the DefaultConfig name is "PMaxTest".